The friends page opens as an empty shell. The header, the search hint and the empty-result text carry no localized text. The column lacks the "find friends", "show all lists" and "create list" tiles, and the bottom bar buttons have no labels or glyphs. Typing in the search box does nothing, and so do the keyboard shortcuts. Whatever the caller passes when navigating is ignored, so links and the profile cannot open another user's friends or a particular list. The page should fill itself in, read the requested user and section, load once, and animate in each time it is shown.

Right now the FriendsPage constructor only calls InitializeComponent, hooks StaticObjects.Window.Changed to Current_SizeChanged and calls Current_SizeChanged once. The markup-backed fields exist, including header_s, searcher, pluser_btn, plus_list_icon, req_count and the btn_rename/btn_delete/btn_remove/btn_add/btn_clear bar buttons. Nothing fills them. The handlers DispatcherOnAcceleratorKeyActivated and SearcherBoxOnTextChanged are already written, but the constructor never subscribes them, so search and shortcuts are dead. I should confirm nothing else wires them. As far as I can tell the page has no OnNavigatedTo either, so CreateInfo never runs with the caller's parameter.

The texts come from the Localizations class, and the fixed tiles come from FriendsObjects.GetList, which takes hoverPressed, ref online_list_count and the page itself. None of that fits in FriendsPage.xaml. I'll put it in one InitializeContent method called right after InitializeComponent. That keeps the constructor readable and keeps the markup purely structural. The fixed tiles get a null list id. That way GetList attaches no ListSelected tap, and ActualListsSelection skips them when it walks the selection. The create-list tile is built by inserting a TextBlock at index 0 of pluser_btn so that plus_list_icon stays on top on the right. The initial viewer_content and viewer_search_content height is the window height minus 144. I expect Current_SizeChanged to keep it in step afterwards, but that needs a look.

Loading has to wait for navigation, because only then is the parameter known. In OnNavigatedTo I run Animations.FeatheredEnter on every visit, then return early if a loaded flag is already set. Returning to the page should replay the entrance without refetching or resetting the user's scroll and selection. The parameter rules are as follows. If there is no parameter or the array is empty, I leave uid and current_list as they are, which means your own friends. A one-element array names one of your lists. A three-element array comes from Links and the profile and is the user id, the name in the genitive for proheader, and the section. I take the section from the last element in both array cases. An empty section or "all" means the default. A numeric section is a list id. "online", "mutual" and "followers" get a leading underscore. I still need to check that the rest of the page tells special sections apart from list ids by that "_" prefix. A null genitive name becomes an empty string. Then I show progress_b and call CreateInfo.

The accelerator handler is attached to the CoreWindow dispatcher, which outlives the page. The handler probably has to ignore keys while this page is not the current one, so I need to look at what it checks today.

Separately, the API wrapper's friends.get now takes one more trailing argument. Both existing calls, the phone-book "hints" fetch and the birthday fetch, need an explicit null there. The requests they send then stay as before. Other callers of friends.get elsewhere in the project need the same treatment. The new request column code and the new full requests page are written against this page's fields, such as requs, req_count and is_actual_page. Those fields have to stay reachable from there.

A test should pin down the parameter mapping. A missing parameter gives the own-friends default. {"123"} gives current_list "123". {"5", "name", "online"} gives uid "5", proheader "name" and current_list "_online". A section of "all" or empty leaves current_list untouched. A second navigation must not call CreateInfo again, but must still animate. It is also worth checking that the fixed tiles never show up in the list selection.